Two problems with animation-driven sound effects. First, when a sound instance stops on its own before its scheduled stop runs, the per-frame tween just ends. The delayed stop then never runs, so the instance is never stopped or released and leaks. Second, when a looping animation wraps around, trigger frames near the end or start of the clip are skipped. Both should work reliably.

In the OnUpdate tween of the emitter, I check whether the instance is still valid and whether getPlaybackState reports STOPPED or fails. In either case I kill callbackTween and return. The existing comment already admits that the delayed stop never runs after that. For an instance that is invalid there is nothing to release. A stopped but still valid instance, though, is left hanging. So in the stopped branch I call StopSound(_transform, soundInstance, false) before killing the tween, and I update the comment to match. I leave the invalid branch alone because calling stop on an invalid handle is pointless. I should check that StopSound tolerates an instance that is already stopped, and that the false argument means the stop behaviour I expect.

For the frame triggers, the current test is previous < trigger && current >= trigger. That fails whenever the Repeat'd normalized time wraps, because current becomes smaller than previous and nothing in the tail or head of the clip fires. I detect a wrap when current < previous. In that case a trigger fires if it lies after previous or at or before current. I also require previous < 1.0f, which Repeat should guarantee anyway. Tests should check that a trigger at a late frame and one at frame 0 each fire exactly once across a wrap, and that triggers between current and previous do not fire.